References to the shared point/pixel conversion and float-comparison helpers (`Utils.ConvertPointsToPixels`, `Utils.EqualsOfFloatNumbers`, `Utils.ConvertPixelsToPoints` and similar) in the rendering and canvas item-handler code are written as plain `Utils`. That bare name has probably become ambiguous, or is about to, so these calls no longer reliably compile against the intended class. Every such call should point clearly at the math helpers in the model layer. Rendering and handler behaviour must stay exactly as it is.

The proof-image sizing, `RotateRectangle`, the text and shape handlers and `ConvertRectangleInPointsToPixels` all call a bare `Utils` for the same helpers: point-to-pixel conversion, pixel-to-point conversion and tolerance-based float equality. With the bare name, the compiler picks whichever `Utils` is visible from the calling namespace. That is probably no longer unique, likely because another `Utils` type is now reachable from `Dalrivex.DesignAtoms.Rendering` or `Dalrivex.DesignAtoms.Canvas.ItemHandlers`. The calls are meant for the math helpers, so I qualify each one as `Model.Math.Utils`. Inside the `Dalrivex.DesignAtoms` namespaces that name should resolve to the model's math helpers, which is worth confirming.

I considered a `using` alias in each file, and also fully qualified `global::` names. The alias hides the intent at the call site. Full qualification is noisy. A namespace-relative qualifier is short, and it reads the same in every file, so I apply it consistently everywhere the bare name appears, including files beyond this one. Nothing else in these files changes. The round-up of proof image width and height, the 90°/270° swap with its 0.0001 tolerance, and the DPI-72 shortcuts all stay as they are. The main check is that the whole solution builds with no ambiguous-reference errors. Existing rendering tests should pass unchanged. One worth keeping is that 100.5 pt at 72 dpi still yields a 101 px proof width.